The drag-launch aiming component keeps a 48-point arc buffer and a point count, and every frame while a pull is armed it asks the duel for a drag-arc forecast, yet nothing seems to draw that arc. This is dead per-frame work with misleading documentation. The aiming behaviour should stay the same: only the dead state goes.

Today MM2DragLaunch refreshes the duel's aim guide whenever no pull is armed. While dragging with duel.PointerAimArmed set, it instead fills its `arc` array through duel.ForecastOriginalDragArc and stores the count in `arcPoints`. As far as I can tell, nothing in this component reads `arc` or `arcPoints` afterwards. The class summary still says it "draws its own arc", which is probably left over from earlier work. So each armed frame runs a trajectory forecast whose result is thrown away. I'll drop both fields and the forecast call, and reduce the branch to refreshing the aim guide only when the pull is not armed. I'll also rewrite the summary so it no longer promises an arc.

Before deleting the call, I still need to check that ForecastOriginalDragArc has no side effects on the duel that anything relies on. If it only writes into the buffer, removing it is safe. The same clean-up runs through nearby code: write-only fields such as a stored accent, a stored velocity and an unused presentation owner go at the same time. A test should pin down that RefreshAimGuide is still called when not dragging, or when dragging without an armed pull, and that it is not called while an armed pull is in progress.